The point-shape style class in the WinForms charting code converts between UI colours and rendering colours, and reports property edits to its owner, through its own older helper calls. Other chart classes, such as the button style's deserialization callback, have moved to the shared colour-conversion and property-changed helpers. This class should do the same, so that colour conversion and owner notification behave one way across the charting code. No visible behaviour should change: the same rendering colours come out of the UI colours, after deserialization too, and every property setter still notifies its owner once.

Right now the point-shape style keeps each colour twice: a UI colour (m_color1UI, m_colorBorderUI, m_colorBitmapImageTintUI and so on) and a rendering colour (m_color1, m_colorBorder, and the rest). UpdateUiColors fills the UI side with ChartTools.FromArgbRD. UpdateRDColors, the OnDeserialized callback and the overload that forwards to Set all fill the rendering side with ChartTools.ToArgbRD. Every public setter, from Width and Height through Color1–3, Angle, BorderWidth, BodyThickness, Shape, BitmapImage, BitmapAlphaLevel, BitmapImageTint, UseImageSize and Antialiasing, ends with NotifyOwnerOfModification(this, this).

The need is consistency, not a bug fix. The button style's DeserializationCallback already rebuilds its rendering colours with ChartExtensions.ColorToRD. Code elsewhere is being moved onto clearly named shared helpers as well. Two parallel conversion paths make it easy for one class to drift from the others, and I want a single place that defines the conversion. So both directions go through ChartExtensions: ToColor for rendering to UI, and ColorToRD for UI to rendering. Notification goes through ExecPropertyChanged(this, this, 0, null), which I take to be the general property-changed entry point. I still need to confirm that calling it with 0 and null does exactly what NotifyOwnerOfModification did: the same owner, the same single notification, and no extra flags set. If it does not, the setters would change behaviour quietly.

I could leave the old ChartTools wrappers in place and have them forward to the new helpers. That keeps this class untouched, but it also keeps two names for one operation, and it doesn't match how the button style and the other callers are being updated. Calling the shared helpers directly is clearer. I am deliberately not touching the ChartTools.AssignColorUI calls in the colour setters. They take the UI and rendering fields by ref together, which keeps each pair in sync, and that helper isn't part of this cleanup.

A few edge cases. In OnDeserialized the bitmap tint is handled on purpose: ChartTools.FixColor is applied to its own non-serialized field rather than converting from m_colorBitmapImageTintUI. I leave that line alone, so only the border and the three fill colours switch converters. BitmapAlphaLevel must keep its guard: it only releases the image texture and notifies when the value really changes, and it releases only when m_iTextureResourceImage is non-negative. Width and Height still call UpdateSetted(false) before notifying, and that order stays. BorderWidth and BodyThickness still clamp negative values to 0 before storing.

Beyond this file, I need to check that ChartExtensions.ToColor and ColorToRD round-trip exactly as FromArgbRD and ToArgbRD did, including alpha and channel order. A change in byte order would shift every colour. I also need to find any remaining callers of the old ChartTools names, and any overrides or subscribers that relied on NotifyOwnerOfModification in particular.

Tests should cover four things. Setting a UI colour and calling UpdateRDColors should give the same rendering colour as before. UpdateUiColors followed by UpdateRDColors should return the starting value. A serialize–deserialize round trip should rebuild the border and fill rendering colours from the UI colours, while the tint keeps its FixColor behaviour. Finally, each public setter should raise exactly one owner notification, except BitmapAlphaLevel, which should stay silent when it is set to its current value.